On Mono, a customer's picture can keep showing after it should be gone. Moving to a customer who has no picture, adding an empty customer, deleting the picture, or opening the backup dialog can all leave the old image in the picture box. The cause is that the image loads in the background and can arrive late. The box should always match the selected customer.

Today every place that hides the picture only sets pic_Image.ImageLocation to null. This includes the branch that binds a customer without an image, the delete-image handler, the two clear-all paths, and the backup button in the main form. On Mono, setting ImageLocation starts loading at once, in the background. Clearing the location does not clear an Image that is already loaded, and it does not stop a load that is still running. A picture that finishes after the clear still gets displayed. I plan to set pic_Image.Image to null next to each ImageLocation reset. I also plan to hook LoadCompleted in the constructor: when a load finishes and ImageLocation is empty by then, it drops the image. That handles the race without waiting for the load or cancelling it. Clearing the Image alone would not cover a load that finishes later.

The existing test, PictureIsReadAndRemoved, needs more steps. It should use two customers, A and B. It reads a picture for A and pumps the message loop so the background load can finish, then checks that the picture is there. Then it checks that the box is empty after moving to B, after AddData from A, and after deleting the image. The existing checks on the stored Image column and the picture file stay as they are.